The curve generator that turns B-spline and NURBS data into point lists is very hard to read. The loops and helpers use short or misleading local names. One helper parameter is named the same as the class's generic type parameter. Two unrelated private helpers share one overloaded name. This makes the spline maths slow to follow and risky to maintain. I want every name in this file to say what it holds or does. The generated points must stay exactly as they are today, including the handling of repeated knots, weights and near-zero denominators.

The generator keeps a delegate field `listProc` that is called for every emitted point. Its delegate type declares the list parameter as `List`, in capital case. In `CreateBSpline` the knot-span counter is `lastSegm` everywhere: in the outer loop, in `CreateBSpline_FindKnotSpan`, and in the point evaluator. The outer loop really walks spans, and the finder returns a span index, so "last segment" misleads. The evaluator stores weighted control points in `CP`. It accumulates the rational denominator in `r` and the per-index weight in `wt`. The basis-coefficient helpers pass a local knot array called `T`. That reads like the class's generic type parameter `T`, which is confusing even though it compiles. The cubic path is worse. It has two private overloads, both named `CreateSplineByKnots`. One is the Cox–de Boor basis recursion. The other sums four weighted control points into a `DPoint`. Their locals are `a`, `b`, `c`, `w` and `size`.

The cause is naming alone. The algorithms are fine, so I will only rename and leave logic, operator order and casts untouched. I am choosing names that follow the maths. `listProc` becomes `addPoint`, since that is all it does. `lastSegm` becomes `span`, `CP` becomes `controlPoints`, `r` and `wt` become `weightSum` and `weight`, and `T` becomes `knotWindow`. That last one holds a slice of the knots starting at `span - degree + 1`, up to 18 entries. I will split the overload pair by role. The recursion becomes `CoxDeBoorBasis`, with locals `left`, `right`, `leftWidth`, `rightWidth` and `basis`. The point assembler becomes `CubicPointAt`. Both are private, so only this file calls them. One alternative is to keep the overloads and only rename locals, but that keeps the ambiguity at the call sites. Another is to restructure the recursion while I am here, but that risks changing output, so I will not.

The delegate parameter rename from `List` to `list` is the one change visible beyond the file. C# callers that pass delegate arguments by name would break. That is unlikely for a callback, but I should search usages of `ProcAddPoint` to confirm.

Everything behavioural must survive exactly. That includes the `increment == 0` skip for repeated knots and the raising of the span to at least `degree`. It includes the early break when the index reaches `PointsCount()`, which leaves default points behind. It also covers the `weights != null` checks, the `0.000000001` guard on the denominator, and the half-open degree-0 test. The float casts of knots in the basis function stay too. So does the `(float)` cast of the starting value in the cubic loop, which keeps comparisons consistent. The comments mentioning `CP` and `lastSegm` need updating so they match the new names.

Other files get the same kind of cleanup: misspelled or cryptic fields such as `allEtities`, `Th`, `multipLang` and `emfextens`, and a few redundant casts. I should check that each of those cast removals keeps the arithmetic type identical. In particular, `m_Image.AbsWidth/m_Image.AbsHeight` must still be floating-point division and not integer division.

Tests should pin down the output point sequences. For `CreateBSpline`, they should cover a clamped knot vector with repeated interior knots, both with and without weights. The cubic knot-based path needs a fixed `incT`, such as a span of width 2 stepped by 0.2. The emitted points must match the current output bit for bit, including the duplicated endpoint at each span boundary and the first and last control points emitted directly.